Several things in the solver settings code give wrong results. A `controlled_time` saved to file comes back 86400 times too small when the file is loaded, because it is written in days but read as if it were seconds. Cutting a curve with a zero direction returns the whole curve with the cut point added, rather than the cut point alone. When footfall entries appear among the time analysis settings, the aggregate indices stop matching positions in the settings list, and footfall analyses added afterwards get an index one too low. A save and load should give back the same time, and indices should point at the right settings.

The controlled_time handling does not round-trip. SaveToFile writes `controlled_time.Value / 86400L`, so a value held in seconds is stored as whole days. LoadFromFile then casts the stored number straight back to `long?` and assigns it without rescaling. A value of 172800 seconds is saved as 2 and loaded as 2 seconds. The comments on both sides describe this mismatch as though it were intended, which is probably how it went unnoticed.

I could change the save side to write seconds, but any files already written hold days. Fixing the load side keeps those files readable, so LoadFromFile multiplies by 86400L. The null case still works. When the property is missing, the cast gives null and null times 86400L is still null, and when it is null the check skips the assignment, so the property stays unset as before. A test should save a whole number of days and check that loading gives the same number of seconds back. A value that is not a whole number of days cannot be expected to match exactly, because the save still uses integer division. I will update both comments so they agree with the code.

In the curve cut, `left_right` picks the side to keep. Today the loop starts at `ix` only when `left_right < 0`, and at the cut it continues when `left_right <= 0`. A zero value therefore starts at node 0, adds the cut point and keeps going to the end. The result is the full curve with an extra point, which is no cut at all. I want zero to start at the cut segment and stop right after adding the cut point, so it gives only the cut point. Negative and positive values must behave as they do now. The fix is to swap the two comparisons: start at `ix` for `left_right <= 0`, and continue past the cut only for `left_right < 0`. Tests should cover all three signs: the negative case keeps the right part, the positive case keeps the left part, and zero gives only the cut point.

The aggregate index problem shows up in the settings conversion. `aggIndex` rises once per input entry. It is probably incremented before the footfall check, so a `footfall_analysis` in `time_analysis_settings` takes up an index even though nothing is added to `set`. Every entry after it then points one position too far. I could count entries after they are actually added, but the increment is shared across the static and time loops. Decrementing in the footfall branch is the smallest change that keeps indices equal to positions. I still need to check that the increment really happens before that branch in the lines I am not changing.

`AddFootfallAnalysis` has its own error. It sets `aggIndex` to `set.Count - 1`, which is one below the position where the new entry goes. It should be `set.Count`. This matters more once the earlier indices are correct, because the two would otherwise disagree. The `ix` computation from `table.TimeSettings` keys is not affected.

Other code that looks entries up in `set` by aggregate index probably relied on the old offsets without anyone noticing. I should search for readers of `aggIndex` to confirm none of them compensates for the off-by-one. A test should mix static, time and footfall entries, add footfall analyses afterwards, and assert that each entry's aggregate index equals its position in `set`.